The proxy objects in ZalneZa.Repository.Metadata.Objects still read their property descriptors straight off the descriptor name, for example ApplicationBookingStore.Properties.Name. After the descriptor rework, the typed property set is reached through the descriptor's ObjectType, and the bare name alone is no longer a reliable way to get to it. The ApplicationBookingStore proxy needs to reach its descriptors the new way, as ModelingModel, ReportingRole and ReportingReportVariable do. Every accessor must keep reading and writing exactly the same Data slot as today, so that stored values and defaults are unaffected.

Every accessor on this proxy indexes Data by a descriptor's OrdinalIndex. The accessors are Name, Description, IDProject and ProjectSharedStringID. Today each reaches that index through ApplicationBookingStore.Properties.X. The ObjectType override returns the bare name ApplicationBookingStore. That name presumably resolves to the shared descriptor, probably through an import of ObjectDescriptors. With the descriptor rework, the per-property descriptors now hang off ObjectType.Properties, so the existing path no longer matches the descriptor's shape.

I route every accessor through ApplicationBookingStore.ObjectType.Properties.X.OrdinalIndex. This is the same form that the ModelingModel, ReportingRole and ReportingReportVariable proxies use, so all the proxies stay uniform and one convention is easy to check across them. I also fully qualify the ObjectType override as ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStore. Inside this proxy, the short name probably does not pick out the shared descriptor unambiguously any more, and this override is the one place where the exact instance matters. I could introduce a local alias or a cached static reference instead. I don't, because that would make this file differ from its siblings for no real gain.

The mapping itself must not move. ProjectSharedStringID still targets the IDProjectSharedString descriptor, not a same-named one. IDProject and ProjectSharedStringID still read through DataConversion.ToObjectId. Name and Description keep their direct string casts, so a slot holding something other than a string or null would still throw, as it does today. The comment about the base class sizing Data to five entries and InitializeDefaultValues filling slot 1 depends on the ordinal indices being identical under the new path. I need to confirm that ObjectType.Properties exposes the same descriptors with the same OrdinalIndex values as the old Properties path did. If that is only probably true, I should check it rather than assume it. Other proxies not yet converted, and any callers outside the proxies that use the old path, still need the same update.

A test should construct the proxy, set each of the four properties, and read it back. It should also check that each value lands in the Data slot at the descriptor's OrdinalIndex, with ProjectSharedStringID landing in the IDProjectSharedString slot in particular. It should assert that ObjectType returns the ObjectDescriptors.ApplicationBookingStore instance. Finally, it should check that a freshly initialized object still reads Name and Description as the base class and InitializeDefaultValues leave them.